The slip controllers (expenses, cash, bank, credit card, waybill, order) all wrap their service calls in IslemYap, but the actions are written inconsistently: some store the awaited result in a throwaway local before returning it, some cram that onto one line, and the bank controller spells out generic arguments and a delegate cast. This makes the controllers noisier to read and review than they should be. The actions should read uniformly and directly, with no change to routes, parameters or the IslemSonucu responses. The comment on the expense delete also overstates how the other delete endpoints behave.

In this controller every action does the same thing. It calls IslemYap with a lambda that reaches _u.MasrafFisServis, awaits the IslemSonucu that comes back, assigns it to a local named cevap, and returns that local on the next line. The local is never read anywhere else, so it adds nothing. The sibling controllers show the same pattern in other forms: islemSonucu jammed onto one line with its return, or a typed local i with this.IslemYap<T> and an explicit new Func<Task>. That variety is the whole problem. It is a readability issue, not a behavioural one.

I plan to return the awaited IslemYap call directly in each action. I am keeping the await and the async signature rather than returning the Task straight through. Dropping async would change where exceptions surface and would touch the method signatures for no real gain. The lambdas themselves stay as they are, including the async () => await forms in GetMasrafOdemeKoduList and GetMasrafDetayList. The comment above them calls that difference out, and changing what IslemYap receives is outside this cleanup. In the bank controller, removing the Func<Task> cast means leaning on overload resolution. I will confirm that those lambdas still bind to the non-generic IslemYap and that the methods still return IslemSonucu. Relying on the compiler to reject an ambiguous call is not enough on its own. Those lambdas return a Task from the service, so it probably resolves the same way, but I want to check it.

While I am here, the summary on MasrafFisSil says that the other delete endpoints all take a form name and a document code. The cash, bank, credit card, waybill and order deletes do. I cannot vouch that every delete in the API does, so I will soften the wording to "most" rather than make a claim I have not checked project-wide.

The other slip controllers need the same treatment so the style is uniform across them. Nothing outside the controllers should need to change, because routes, HTTP verbs, parameter names and return types stay as they are. For tests, the project has to build cleanly, and the bank delete and upsert actions especially need to bind to the right overload. Each endpoint should return the same IslemSonucu envelope for both success and failure that it returned before.